The web test project has several copies of the same setup code. The advert export test keeps its own one-pixel PNG. It also repeats, step by step, the admin postback sequence for posting a video. Other test classes each carry private helpers that insert a story or a photo through the controllers, or that visit a page after the home page has reloaded its lists. Every copy has drifted a little from the others. I want each test to use one shared version of these helpers, so that setup stays consistent and the tests read as what they check.

Right now AdminAdvertContactExportTests declares a static Png byte array, decoded from a base64 literal. It uploads that array as the advert image and then compares it with the bytes the site serves back. The export test for video links logs in as admin, opens PostVideo.aspx and posts back lbtinsert1. It then posts back lbtsave1 with the category, name, URL, order and active fields. AdminVideoTests already has a PostVideo(name, url, active, params more) helper that does this same sequence, but the helper is private. Elsewhere, HomeTests, PublicStoryTests and PublicNewsPhotoVideoTests each define their own story or photo inserter. They also differ in small ways: Tag, Detail, Image, and optional priority or English translation.

The cause is simply that each class grew its own setup. I'll put the shared pieces on Site as static members: the PNG bytes, a Story helper, a Photo helper and a Visit helper. Site is already the common entry point these tests use. For the video posting, I'll make AdminVideoTests.PostVideo internal rather than copy it into Site, because it belongs with the video admin tests and only this one other class needs it. The export test then calls it with active set to true. I need to check that PostVideo's extra fields and its category match what the inline version sent, which was category 8 and order 1. The test reads the video back by name, so a different order would probably not matter, but the category might.

There are edge cases in the merged helpers. The story inserters used different Detail values, one HTML-encoded and one wrapped in a paragraph. A test that checks the body text will need whichever Detail the shared Story writes. Photo has to keep its optional language, priority and English parameters. Visit must still load the home page first, so that the cached lists are refreshed.

After moving things, I'll drop the using directives that are no longer needed, such as Core.Contract.DataContract here. The tests themselves should keep asserting the same facts: the uploaded image round-trips byte-for-byte, and the exported spreadsheet contains the posted link.